Several BraviLia locate-and-select tools hold the element under the cursor in terse or unclear local variables like `te`, `try2` and `at`. This makes the data-point handlers hard to read and review. The wanted outcome is descriptive names throughout, with no change in behaviour.

In this handler, the hit path from the locate is resolved with GetCursorElement into a local called `te`. On the first data point, `te` is checked against SignsItemTypeLibrary.IsAssemblyElement and IsPostElement. If it passes, it is stored in SelectedElement, highlighted, and the user is prompted for the new alignment. The logic is fine. The name `te` just says nothing about what the value is, so I'm renaming it to `cursorElement`. That name fits the method it comes from and sits well next to `hitPath`. The null check, the type checks and the ordering all stay exactly as they are.

The same pattern shows up in sibling tools, and I want them to match. Another handler passes `te` into SetData. The reference-move tool uses `try2`, `te` and `at`, which should become `hitPath`, `cursorElement` and `attachment`. It also has redundant `(double)` casts around the UOR division, which I'll drop. I'm assuming the coordinates are already doubles there, so that is worth a quick compile check. Nothing functional changes, so existing behaviour tests should pass unchanged. A rebuild should confirm no stray references to the old names remain.